In the ENI classification test, a local variable holding the reflected CalteRix.VAR enum type is named `var`. That name reads like the C# keyword and says nothing about what it holds. Give it a descriptive name so the test is easier to read, and leave its behaviour unchanged.

The test imports classify_eni.xml and looks up the CalteRix.VAR type through reflection on FormMain's assembly. It then maps each entry of FormMain.ModuleType[0, i] to its enum name with System.Enum.GetName and compares the result against an expected list that runs from TYPE_DI to TYPE_TBD. Calling that Type `var` compiles, because `var` is only a contextual keyword. Still, a reader stumbles on it, and it hides the fact that the variable holds the enum of module types. I want to rename it to `moduleTypes`, since that matches what the assertion checks, and update its one use inside the Select lambda.

This is a readability-only rename. The reflection lookup, the expected array and the assertion stay the same, so the test should pin down exactly what it did before. Other test files are getting similar tidying: a misleading `error` local becomes `unknown`, and a test method name becomes more descriptive. No production code needs to change.